The login scene still carries a using directive for Anticheat.ODC, which it does not need, and it fully qualifies PELROZO.LoginModule even though PELROZO is already imported. This stands in the way of the wider namespace cleanup. The scene should build against the tidied namespaces and behave exactly as before.

LoginScene already imports PELROZO. It also already calls LoginModule.FSM without qualification in the version-check SUCCESS branch, so the short name resolves here. Even so, the field declaration and the GetModule call spell out PELROZO.LoginModule. The Anticheat.ODC import is not used by anything I rely on in this file, and it probably gets in the way of the namespace reshuffle going on across the project. I will drop that import and use the plain LoginModule name for the field, the generic argument and the cast. That matches the existing FSM call and the same cleanup in Service, UnlockModule and the UI classes.

I am not adding a using alias or keeping the qualified form. With PELROZO imported, the short name is enough, and a half-qualified file is harder to keep consistent. The thing to check is that nothing else in scope now makes LoginModule ambiguous. A build confirms that. Behaviour should not change: on SUCCESS the scene still fetches the module and moves the FSM to the LoginState entry in mLoginStateDic. A login smoke test should pin down that transition.